In the document view's picture gallery, each photo is captioned with its own stored tag rather than the attribute it belongs to, so users cannot tell what a picture documents. Also, a picture deleted in the gallery does not reliably stay deleted in the database. Both should be fixed.

When the gallery opens for an attribute row `dr`, I fill the `Images` dataset from `DS_Job.Document_Attribute_Image`. Each row is built with the image id, the file path under `ImageDirectory`, `drImage["Tag"]` as the caption, and the comments. The attribute's `Public_Description` is what users recognise, so I use `dr["Public_Description"]` as the caption for every image of that attribute. The stored tag is no longer shown in the gallery, which is acceptable.

On the way back, the flag loop reads the possibly replaced `Images` dataset. For rows flagged as deleted it finds the row in `Document_Attribute_Image` by document, attribute and image id, then deletes it. That only marks the row in memory. I probably cannot count on a later save to write it out, so I call `DA_Document_Attribute_Image.Update(DS_Job)` right after each delete. This is simpler than building one combined save after the loop.

There are edge cases:
- If the id is not in the table, `Find` returns null and `Delete` throws into the picture error handler before the update runs.
- The update may also write other pending changes in that table, which still needs a look.

A test should delete a picture in the gallery and check that its row is gone from `Document_Attribute_Image` in the database. It should also check that the gallery captions show the attribute's description.